The ribbon code takes its Win32 window-message numbers, window-style bits, class styles, system-command codes and mouse-activate results from several unrelated holders. These include Const, WindowMessages, WindowMessage, WM, SC, WindowStyles, ExtendedWindowStyles, MouseActivateFlags and HitTestResult, and they overlap, so the same value can be spelled several ways across files. Maintainers cannot tell which holder is authoritative, and the duplicates risk drifting apart. The popup form and the other ribbon classes should each read every such value from the single Win32 interop class that already supplies SendMessage and GetWindowLong. Behaviour must stay exactly the same.

Right now the popup window code mixes sources freely. CreateParams ORs in Const.CS_SAVEBITS and Const.CS_DROPSHADOW, WindowStyles.WS_CLIPSIBLINGS, Const.WS_EX_TOOLWINDOW and ExtendedWindowStyles.WS_EX_NOACTIVATE. WndProc switches on Const.WM_ACTIVATEAPP, WindowMessages.WM_NCACTIVATE, WindowMessages.WM_SYSCOMMAND and Const.WM_MOUSEACTIVATE, and answers MouseActivateFlags.MA_NOACTIVATE. Yet the same class already calls Win32.SendMessage, Win32.GetFocus, Win32.GetAncestor and Win32.GetWindowLong. The API entry points sit in one place while their constants sit in four or five others. Other ribbon files have the same mix with WindowMessage, WM, SC and HitTestResult.

That split is the root problem. Nothing is broken at runtime, but each holder appears to carry its own copy of overlapping values. A reader has to check that WindowMessages.WM_NCACTIVATE and the other spellings of a message really mean the same number. A future edit to one copy would silently diverge. I want one vocabulary, and Win32 is the natural home because every interop call already goes through it. I could instead fold everything into Const, or keep the enums for type safety. But Const is a bare grab-bag, and the enums force casts like (int)WindowMessages.WM_PAINT anyway, so they add no real safety. Putting the constants next to the P/Invoke declarations keeps related things together.

The risk is all in the values. Every name I switch to must resolve to exactly the same number as before: CS_SAVEBITS, CS_DROPSHADOW, WS_CLIPSIBLINGS, WS_EX_TOOLWINDOW, WS_EX_NOACTIVATE, WM_SETFOCUS, WM_ACTIVATEAPP, WM_NCACTIVATE, WM_SYSCOMMAND, SC_SIZE, WM_MOUSEACTIVATE, MA_NOACTIVATE, WM_SYSKEYDOWN, WM_LBUTTONDOWN, WM_RBUTTONDOWN, WM_NCLBUTTONDOWN, WM_PAINT and GWL_EXSTYLE, and in the other files WM_NCHITTEST, WM_SETREDRAW, WM_CLOSE, WM_ERASEBKGND, WM_CONTEXTMENU, SC_CLOSE and HTSYSMENU. I still need to confirm Win32 declares each of these with the right value, and add any that are missing.

Type matters too. Several sites are switch case labels, so the Win32 members must be compile-time constants, not static readonly fields. In the popup code I'm keeping the existing (int) casts on things like Win32.WM_NCACTIVATE and Win32.WS_EX_NOACTIVATE. They are harmless if the members are already int and needed if they are uint or another type. The ribbon control's switch uses bare case Win32.WM_CLOSE with no cast, so there the constant's type has to match the switch expression. I'll check that. The PostMessage call casts to uint and IntPtr, so those must convert cleanly as well.

I'm deliberately leaving the inline literals alone: 0x00070000, 0x42000000, 0x00000008, 0xF100, 0x0084, 0x0203 and 0x00A3. Replacing them would widen the change beyond consolidation. Those are a separate cleanup. Once every file compiles, the old holders may be unused, and I need a project-wide search before deleting any of them. Alongside this, a few style-key references get corrected: the misspelled XStatusBarStyles.RIghtImageStyle becomes RightImageStyle, and shared text and inner-image styles move to XCommonStyles. Those also need the target members to exist.

A build is the main guard, but I'd like a small test pinning the numbers. It should assert that the popup's CreateParams still carries the same class style, style and ex-style bits as before. It should also check that Win32.WM_MOUSEACTIVATE, WM_NCACTIVATE, WM_SYSCOMMAND, SC_SIZE, MA_NOACTIVATE and GWL_EXSTYLE equal their documented Windows values, so a mistyped constant cannot slip in unnoticed.